GetHashCode on the accounting-entry entities throws NullReferenceException when NoBukti, NoAkun or Keterangan is null. Such entities cannot be put in hash sets or dictionaries. Null string fields should hash without error, treated like empty strings, as the nullable fields already are.

Right now GetHashCode calls NoBukti.GetHashCode(), NoAkun.GetHashCode() and Keterangan.GetHashCode() directly, and the existing comment admits that a null in any of them throws. The nullable columns Debet, Kredit and EntryNum are already handled: when they have no value they hash string.Empty. So I follow the same pattern and substitute string.Empty for a null string before hashing. That way a null and an empty string hash alike, which matches how null numbers already behave. Equals still decides actual equality. Collisions between null and "" are acceptable as long as Equals tells them apart, and that still needs a check.

The same unguarded pattern appears in the sibling entity classes, including the ones keyed by entityData, so I am applying the same guard in each. I am also updating the comments, dropping the "throws here" wording. A test should build an entity with all three strings null, confirm that GetHashCode returns without throwing, and confirm it equals the hash of the same entity with those fields set to empty strings.